On a cession entity, Solicitud and Promocion share one stored value, so setting one overwrites the other. After loading from the database, both show the CvePromocion key and the real request number is lost. Each property should hold its own value, with Solicitud loaded from its own column.

Today the Promocion property reads and writes _solicitud instead of _cvePromocion. In the reader-based load, _solicitud is filled from the "CvePromocion" column, which also fills _cvePromocion. So after a load, Solicitud and Promocion both return the promotion key. Whatever is in the "Solicitud" column is never read, and _cvePromocion is probably unreachable through its property. One could drop the separate _cvePromocion field and keep the sharing, but the two are clearly different data. The fix is to point Promocion at _cvePromocion and to fill _solicitud from the "Solicitud" column. The related entities are getting the same kind of column and mapping fixes.

I still need to check that queries feeding this reader actually return a "Solicitud" column. If they don't, GetString probably falls back to string.Empty, but that needs confirming. Callers that relied on Solicitud holding the promotion key also need a look. A test should load a row where Solicitud and CvePromocion differ and assert that each property returns its own column. It should also set one property and confirm the other is unchanged.